When loading a dashboard by id, any exception thrown while reading a row leaves the data reader open on the shared connection. Examples are a null text column read with GetString, or a type mismatch. This happens for both the main dashboard row and the list of dashboard fields. Later commands on that connection then fail or misbehave, because the reader was never closed. The readers should always be closed, whether reading succeeds or throws. The original exception should still reach the caller, and the method's normal results and return value should stay the same.

Today the dashboard loader runs a SELECT with the id, gets a PgSqlDataReader, and resets Recuperado to false. It reads at most one row into the object's properties, positions 0 through 34, and sets Recuperado to true. Only after that does it call oReader.Close(). If the row was found, it runs a second command, SQL2, on the same connection and reuses oReader. It loops over the field rows to build DashboardCampo entries and add them to ListadoCamposDashboard, then closes that reader too. In both places Close is a plain statement after the reading code.

That is the problem. Every GetString, GetBoolean, GetInt32 and GetDateTime call can throw. A null in a text column is one case, and the comment on FormulaCampoCalculado already says a null formula in any row fails. When one throws, control leaves the method before Close runs. The reader stays open on psConnection. The comment about closing the first reader before SQL2 runs already makes clear that an open reader blocks further commands on this connection. So the caller, or any later user of that connection, hits a second, confusing failure.

The fix I want is to wrap each reading section in try/finally and move the Close call into the finally. I'm choosing this over a using block because oReader is one variable reused for both readers, and the existing code closes it explicitly. A finally block fits that pattern without restructuring the variable. I'm not catching anything: the exception still travels to the caller unchanged. The reset of Recuperado and the if (oReader.Read()) check go inside the try. That way, a throw partway through the row leaves Recuperado false, as it already would have, since the flag is only set after the last field.

On edge cases: if ExecuteReader itself throws, there is no reader to close, so those calls stay outside the try. If the first read throws, the method never reaches the SQL2 section, because the exception propagates. That is also the current behaviour, minus the leaked reader. Partial state is not cleaned up. Properties assigned before the failing column keep their new values, and ListadoCamposDashboard keeps any entries added before a failing field row. I'm not changing that. The method's contract on failure is still "throws". The field comments move with the code, and the success path is unchanged.

Nothing else in the method needs to change. The return of Recuperado, the query text and the parameter setup stay as they are. Other methods in this class or project that open readers the same way probably have the same gap and deserve a look. I'm keeping this change to this loader.

A test should load a dashboard whose row has a null in one of the string columns. It should assert that the exception surfaces, and then that a new command can run on the same connection. A second test should do the same with a field row that has a null FormulaCampoCalculado, covering the SQL2 reader. A normal load should still return true and fill the field list in the `order by orden` sequence. An unknown id should still return false, with no SQL2 query run.